Two output bugs need fixing in the YouTube helper.

First, for videos whose length is a whole number of minutes, such as exactly five minutes, the duration lookup gives a wrong or malformed result. It should return "00:05:00".

Second, the SRT captions have bad millisecond fields. A start of 3.05 s comes out as 3.500 instead of 3.050. End times built from start plus duration can also get a wrong fraction, for example 61.23 + 4.56.

Subtitles then drift or overlap. The SRT string and the saved SRT file must both carry exact timestamps.

The duration code starts hours, minutes and seconds as empty strings and fills them from the parts of the video's length. If the length has no seconds part, as with a flat five minutes, `seconds` stays empty. `minutes` can stay empty the same way. The formatting step after that probably pads or parses these strings and does not expect an empty value, so the result is not "00:05:00". Starting `minutes` and `seconds` at "0" makes a missing part read as zero, which is what it means. I leave `hours` alone. The cases I know of already give a correct hours field, though its empty default still deserves a look.

The caption problem is in how the millisecond text is built. The code splits the number's `ToString()` on '.' and parses the fraction text `tstr[1]` into the double `ms`. It then decides the padding from `ms.ToString().Length`. Parsing drops leading zeros, so a fraction of "05" becomes 5, and padding 5 to three digits gives "500". That turns 3.05 s into 3.500. The fraction text itself already has the right digits in the right places. I want to pad `tstr[1]` directly, with "0" for two digits and "00" for one, and use it as is when it has three. I do not try to rebuild the value from `ms`, because the string is already the exact digit sequence I need.

End times have a second cause. `endtime` is `time + dur` in doubles, and a sum like 61.23 + 4.56 can print with a long tail of digits. The fraction then has more than three characters, none of the length checks match, and `sms` keeps whatever value it had before. Rounding the sum to three places with `Math.Round(time + dur, 3)` gives a clean value before it is turned into text. Rounding also fits the unit, since SRT only stores milliseconds. Start times come straight from the caption text, so they should already have at most three decimals. Rounding them as well would not hurt, but I see no need.

The same logic appears in four places: start and end time in the routine that builds the SRT string, and again in the routine that saves the SRT file. All four need the same fix, or the string and the file will disagree. After the fix, `ms` is still parsed but no longer used for padding. I keep the change small and leave it as it is.

The tests should cover both bugs. For duration, a video exactly five minutes long must return "00:05:00", next to the existing cases. For captions, the expected SRT needs a start whose fraction has a leading zero: 3.05 must become 00:00:03,050 and its end 00:00:05,050. It also needs a cue whose end comes from a sum that suffers float error: 61.23 plus a duration ending at 65.79 must give 00:01:05,790. The first cue must keep its expected timestamps. The saved file should hold the same text as the string.